AI characters misbehave when the thing they react to goes away or moves out of reach. If the character an NPC is escaping from is destroyed, or the car it is heading for disappears, the NPC freezes in that state instead of going back to what it was doing. A guard set to start in Patrol with no patrol points fails rather than idling. An armed NPC whose target runs out of range keeps shooting as it chases, and hits bystanders. Each of these should resolve on its own, because NPCs that hang or shoot the wrong person break the town.

In AICharacter's state update, the Escape case returns early when attackTarget is null, and the case that checks followTarget does the same when followTarget is null. Neither changes state, so the character stays in Escape or Follow for good once its target is destroyed. The Patrol case reads patrolPoints.Length directly. A character that starts in Patrol without patrol points assigned probably hits a null reference on every update. Separately, in the fixed-update attack behaviour, when the target is beyond reach the character sets FollowPoint to the target and runs at runSpeed. Nothing releases the attack there, so it keeps firing while it chases.

For the missing-target cases I want the character to go back to previousState, not to a fixed state such as Neutral. An NPC that fled from someone mid-follow should pick up its follow again, and the existing escape test already expects Follow afterwards. The car case probably goes through the same null-followTarget branch. Because its previousState there is probably Neutral, it should land in Neutral, but I need to confirm that GetOutFromCar really reaches that branch. For Patrol the smallest fix is to treat null the same as an empty array. In the out-of-reach branch I call StopAttake on the character controller before running, so the trigger is released for the length of the chase.

The tests need to cover four things. First, an escaping NPC whose pursuer is destroyed is back in Follow after one step. Second, a guard with startingState set to Patrol actually reaches Patrol without failing. Third, an NPC waiting in GetOutFromCar ends up Neutral shortly after the car is destroyed. Fourth, with the player moved far away, a stopped bystander placed a few units from the cop still has full health after a second of simulation.